The private helper that decides which recognition a page still needs is misspelled as GetNeededRecognititionType, and its region marker carries the same typo. The typo makes the method hard to search for and looks careless. It should be spelled GetNeededRecognitionType everywhere. Behaviour must not change: pages must still be checked for pending recognition exactly as before.

Today the method builds a Controller.RecognitionType mask from the areas on a page that are still flagged dirty. A dirty character-box area adds IsolatedCharacters and a dirty cursive area adds CursiveHandwriting, so a page with both gives the combined value 3. It is called from two loops over document.Pages, the second nested inside an outer block. Each call compares the result against Controller.RecognitionType.None to see whether the page still has work. The only problem is the name: "Recognitition" has an extra "ti". That spelling appears in the method declaration, in the #region label, and at both call sites.

Because the method is private, this is a plain rename inside the class. I change the declaration, the region label and both call sites together, and I leave the body and the None comparisons alone. I should still search the project for the misspelled name in case reflection, comments or other files mention it, even though only this file changes. No new test is really needed. The build succeeding is the main check. A test that feeds a page with both dirty area kinds and expects the combined mask would confirm that behaviour stays the same.